The relation editing dialog is hard to read. The flag that records whether an attribute is mandatory has a cryptic name and is computed with redundant boolean forms. The rectangle passed to the item drawing call is named as if it were the source area, though it is where the image is drawn. A lookup parameter shares its name with the form's own Name property. Message boxes are sometimes written with a fully qualified name. I want the names and style cleaned up to match the neighbouring dialogs, with no change in behaviour.

In two places, once when attributes are rebuilt in prototype mode and once when existing attributes are looked up, the code reads each row of lvAttributes. It checks whether the last character of the row text is '*' and stores the answer in a local called mandan. The check is written as a comparison wrapped in "? true : false", and the name is then picked with "mandan == true". Both wrappers only repeat the result of the comparison. The name mandan says nothing, and the comment above it already calls this a mandatory attribute. I will name it mandatory, use the comparison directly, and use the flag directly in the conditional. This matches how the entity dialog reads the same rows, where I am renaming m and tt to mandatory and name for the same reason.

The drawing handler builds a rectangle at e.Bounds.Left + 3, e.Bounds.Top + 4 with size 24 by 24 and calls it rcSource. In the DrawImage overload used here, that rectangle is the destination. The source area is the 1, 1, 26, 26 that follows it, and the comment beside it says as much. A reader who trusts the name reads the call the wrong way round, so I am renaming it destRect. The numbers stay as they are.

GetPicterIndex takes a parameter called Name. Inside a form that shadows the form's Name property, which is confusing even though the comparison works. The dc.Name on the left side is a member access on the connector and is not affected. Renaming the parameter to pName follows the p prefix that other methods here already use, such as pAttribute and pAttributes. The matching stays as it is, ToUpper and Trim on both sides, so " arrow" still matches "Arrow". I need to check that every use of the parameter inside the method is renamed, because a missed one would silently bind to the form's Name and compile without error.

The four error message calls in the attribute and constraint edit and delete handlers spell out System.Windows.Forms.MessageBox, while their arguments already use MessageBoxButtons and MessageBoxIcon unqualified. So the namespace is already imported, and the short MessageBox is consistent and resolves to the same type. I am only changing the qualifier. The Russian texts and titles stay exactly as they are.

I looked at moving the duplicated name and '*' logic into a shared helper, since the same two lines appear twice here and again in the entity dialog. I am not doing that now. This pass is meant to change names and style only, and a helper would touch the shape of the code in several forms. The existing quirk stays too: the code indexes SubItems[0].Text using the length of Items[i].Text (the same string), and an empty row text would throw. I am keeping the expression as it is, and this rename neither fixes nor changes that.

Nothing outside these methods depends on the local names. Because behaviour should not change, a check should confirm these things. A row "Count*" still gives an Attribute named "Count" with Mandatory true. A row "Count" gives Mandatory false. Looking up a connector name with different case or spaces returns the same index. Each edit or delete without a selection shows the same message and title as before.